The Claim business library does not compile cleanly. Several type names (CodeEntity, CodeParam, CodeHandler, ApprovalHandler, ApprovalParam) exist in more than one of the namespaces this manager imports, so the compiler cannot tell which one is meant. This blocks the new claim-rules tests over ACME's database. The manager should build, and it should keep binding each name to the type it has always meant.

This manager imports a broad set of namespaces. Among them are Claim.Core.Entities, Claim.Core.Params, Claim.Business.Handlers, Shared.Handlers and Shared.Params, plus Claim.Core.Handlers, Claim.Core.Translations, Claim.Core.Managers and Shared.Utils. Several short names probably now resolve to a type in two of those namespaces, which is an ambiguous-reference error. The sibling managers hit the same problem with CodeEntity and CodeParam. I could fully qualify every use in the body, but that touches many lines and hides the logic. A using alias per clashing name settles each ambiguity in one place: CodeEntity and CodeParam from Claim.Core, CodeHandler from Claim.Business.Handlers, and ApprovalHandler and ApprovalParam from the Shared namespaces. The handler elsewhere aliases ApprovalParam to the Claim.Core one instead, so I need to confirm this manager really works with the Shared approval param and does not just copy that choice.

I also want to drop the imports that look unused or that only add candidates for the clashes: Claim.Core.Handlers, Claim.Core.Translations, Claim.Core.Managers and Shared.Utils. The risk is an extension method or helper from one of them that is still used in the body and would silently go missing. I still need to check each call site, and the build will catch any that remain. The test to pin this down is the project building, plus ClaimRulesTests running the approval route and the code lookups through this manager. Those tests show the aliased types are the ones the database queries expect.